The password verification here accepts one fixed literal password and reports success for any user ID without consulting the stored credentials. Every check should go through the normal account lookup, so success reflects the actual user's password for this account and warehouse.

Right now, once userId and userPwd are both non-empty, the method compares userPwd against the literal "MASTER_PASSWORD_PLACEHOLDER". On a match it returns AjaxResult.Success("成功") immediately, skipping UserBll entirely. Otherwise it builds an MD5 of cacheUser.tAccount, the lowercased userId and the password, and calls bll.LoginIn with the account, wareHouseID, userId and the uppercased hash. I want that hashed lookup to be the only path to success, so I drop the early return rather than gating it behind a setting or moving the literal into configuration, which would keep the same shortcut alive.

Nothing else should change: the empty-input guard and the LoginIn call stay as they are. Other code might probably still send that literal expecting success, and that still needs a look. A test should confirm that the literal, used for a user whose real password differs, no longer yields success, and that a correct password still does.